In EntrustAsync, the local holding the resolved stock account is called `text`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and the account resolution is easy to follow. Behavior must stay exactly the same.

EntrustAsync picks the stock account first. If request.StockAccount is null or empty, it falls back to GetStockAccount(request.ExchangeType). The result goes into a local named `text`, and that local is only used to fill the stockAccount field of the EntrustPacking object. The generic name hides that this is the account the order will be packed with. A reader has to trace the ternary to see what `text` means. Renaming the local to stockAccount makes it match the field it feeds, and the initializer then reads plainly.

This is a rename only. The null-or-empty check, the fallback call, the packing initializer, the UfxFunction setup with FunctionNo 362200, the EntrustKey lambda and the CallAsync call all stay as they are. The local is scoped to this method, so nothing else needs to change. The name stockAccount shadows nothing, and the object-initializer syntax keeps the field and the local apart. Existing tests that check which account gets packed with and without request.StockAccount should still pass unchanged.